In the factory menu form, the six configuration keys (tConfigST1, tConfigST2, tConfigST5, tconfigST3, tconfigST4 and tconfigST6) each open their number-entry dialog with the title "Ingrese Valor" written out separately in every click handler. If someone wants to reword or translate that title, they have to find and edit all six copies and hope none is missed. The title should come from one named text in the program's language texts, so it can be changed in a single place. What users see must stay exactly the same.

Each of the six click handlers calls EditNumber on its own key with the literal "Ingrese Valor" and the key's current Dato. If that call returns true, it goes on to its try block. The title is the only argument these calls share, and it is repeated verbatim in every handler. Nothing ties the copies together. A wording change, or a later move to per-language texts, means touching every handler, and one could easily be left behind.

I'll give the text a name in CIdiomasSim.Idiomas and make all six handlers refer to it. I considered building a lookup that picks text by language, since the key's summary comment currently talks about a legend table chosen by Idioma. That table doesn't exist in this code, though, and the key just shows its own texts. So I'm trimming that comment to say what the key actually does, and I'm keeping the new text as a plain const string holding "Ingrese Valor". Being a const, it is compiled into each call site, and the dialog title stays identical. I'm making Idiomas internal. That works as long as every user lives in the same assembly as the form, which I still need to check. The name ties it to the bulb start-time value. It is used for all six keys, so I should confirm that is the intended meaning, or accept it as the one shared title for now.

Nothing inside the try blocks changes, and neither does the true/false handling of EditNumber. A useful test would click one of these keys and check two things: the entry dialog opens titled "Ingrese Valor", and a value confirmed there still reaches the key's Dato the same way as before.